The value-pair wrapper in Priletra.life only handles the int-position form when the property holds an object[]. If the property is a typed array such as int[] or double[], displaying or editing that element fails with a cast exception. The same happens for the second side. Typed arrays are common in the model classes, so these values cannot be bound at present. Reading and writing by position should work for any array type.

Separately, displaying a plain property whose value is null should show an empty value instead of throwing.

For either side, the wrapper reaches a value in one of three ways: a direct property, an indexer call with an object[] of arguments, or an int position into an array held by the property. For the int form, the first and second string getters cast the property value to object[] and index it. The setters' CheckObject lookup does the same cast, and so does the assignment of NewValue. The existing comment on the first getter already says a typed array like int[] does not survive that cast.

The cause is that array covariance in .NET only applies to reference-type element arrays. A string[] can be viewed as object[], but an int[] or any other value-type array cannot, so the cast throws InvalidCastException. The fix is to read and write through System.Array's GetValue(index) and SetValue(value, index). These work on any single-dimension array and box or unbox the element as needed. I prefer this to special-casing known element types or switching to IList. IList's indexer setter on arrays also works, but Array states the intent more directly and matches the existing index parameter. A reflection-based lookup on the element type would be needlessly heavy.

SetValue does not convert types. NewValue must already be of the element type, or a widening-compatible one, or it throws. The setter computes TargetType before conversion, and I need to check that for the int form it yields the element type, not the array's property type. Otherwise an int[] element would get a converted int[] value. That path needs a look. Out-of-range positions still throw, now as IndexOutOfRangeException from GetValue or SetValue. A null array still throws, and I leave that as it is. Multi-dimensional arrays would throw ArgumentException with a single index, which is acceptable given only an int is stored.

While I'm in the getters, the default branch calls ToString on the property value. It throws NullReferenceException for a null string or reference property, so I switch it to the null-conditional form and let the display show nothing. The int and object[] branches still call ToString directly on the element. I'm keeping this change narrow and only touching the plain-property case. All three int-form sites need the change on both sides: getter, CheckObject, and the write. The class summary should stop claiming the int position only goes into an object[]. The comment in the first getter should describe the new behaviour.

Tests should bind a property of type int[] with an int index and check that the getter returns the element's string. Setting a new string should update that element in the same array instance, since the property getter returns the reference. They should repeat this for the second side, and keep an object[] case working as before. One more case: a plain property whose value is null should read as null without throwing.